The channel handler interface that the connection layer drives names its lifecycle methods and properties with opaque tokens (hlwxk, saief, awnff, hoidm, faxrz, vpbyj, gdajx, fvjrf, rvfwr), and so does the outgoing channel type it receives. Implementers and maintainers can't tell what each member means without reading callers. Give them descriptive names that say what each one is for, without changing behaviour.

Right now the mbpbc interface declares its whole contract under unreadable names. Binding is hlwxk with a qcfml channel, starting is saief, data is awnff, closing is hoidm. The header comment has to explain each token in prose. The tunnel handler implements these members directly, and it calls moeig, clhyc and pnxlb on qcfml for sending, closing and window adjustment. A new SshChannelSubsystem base class and a ShellSubsystem are being written against this interface. Their comments already speak of InitializeAsync, StartAsync, StopAsync and IOutgoingChannel, so the names should match that vocabulary.

I'll rename the members to InitializeAsync, StartAsync, ProcessAsync and StopAsync, and the properties to Id, OwnerType, Name, Started and Stopped. The base interface becomes IDisposableAsync and the channel type becomes IOutgoingChannel. I'll update the header comment to match. I leave dvtbd, cejzn and gfltj alone for now to keep the scope narrow, though the comment still refers to them. This is a rename only: every implementer, including the tunnel handler, and every call site in the connection layer must change with it. Probably the build itself is the main check, plus existing lifecycle tests confirming that start-once and stop ordering still behave.